The method that picks a random nation party works out its range from bare integers like 1, 5 and 13, one for each newly available nation. Nothing ties those numbers to the party enum, so any reorder or addition in eParty quietly makes it return the wrong nations. The range should be stated in terms of the actual nations so the code reads clearly and stays correct.

Right now the method starts a lower bound at 1 and an upper bound at 5. It then walks an else-if chain from dominican down to portugal. The first nation that Party.IsAvailable reports as available sets the upper bound to a fixed number between 13 and 6. The method then calls UnityEngine.Random.Range(num, num2 + 1), because the int overload excludes the max. Each literal is probably the value of a particular eParty member: 1 for british, 5 for netherland, 13 for dominican, and so on. But the code never says so. A reader has to check the enum by hand, and a change to the enum breaks the picker without any error. I'll keep the structure as it is and only swap each literal for a cast of the nation it stands for. I'll also rename num and num2 to first and last. Behaviour stays identical as long as the enum values match the old numbers, and that needs checking.

The contiguity assumption stays in place, and so does the comment that explains it. A nation added in the middle of the enum would still widen the range, so that comment matters. The + 1 stays as well. GetRandomEnemyParty and any similar pickers probably use the same kind of literals and need a look. A test should cover each availability state. In every state the result should always fall between british and the latest available nation inclusive, and both ends should actually come up.